On the training registration page, pressing save on a training that was already saved and reloaded does not update that record. The same training code should be kept and its changed fields, such as duration, stored, without creating a duplicate.

Today ImageButton5_Click1 builds a Cursos object with Id_curso taken from txtCursoSel.Text, and the other fields come from Request.Form. It never sets Cod_treinamento. So whatever persists the object probably has no way to tell a new training from an edit of the one on screen, even after a first save has reloaded the page with cod_treinamento in the query. I set Cod_treinamento from txtCod_treinamento, but only when it is not empty, so a first save still goes down the "new" path. A non-numeric value would still throw, as it does now.

I also read the course id from Request.Form["txtCursoSel"], like the neighbouring fields. The course is picked in a client dialog, and the server TextBox's Text probably does not reflect the posted value, for example when the box is read-only. The save routine's insert-or-update logic still needs a look.

A test should save a training, note the code in the URL, and save again with a new duration. It should check that the code is unchanged, the new duration is shown, and the course is listed only once.